When a slider's minValue is not zero, the value it reports is wrong. The bar's position is scaled over the right span, but the result is never shifted up to minValue. Dragging the button to the far left of a slider with minValue 20 should show 20, not 0. Fix it for both horizontal and vertical sliders.

The code finds the button centre's offset from the bar's low edge: xMin for horizontal, yMin for vertical. It divides that by range and multiplies by (maxValue - minValue). That gives a fraction of the span, so the result always runs from 0 to (maxValue - minValue) and never from minValue to maxValue. The existing comment's example uses minValue 0, where the missing offset makes no difference, which is probably why this went unnoticed. The fix is to add minValue after scaling, in both the horizontal and vertical branches. I could pull the shared formula into one place, but the two branches only differ in axis, so a small edit to each keeps the change minimal.

The ends of the bar should map exactly to minValue and maxValue. A test should set minValue to 20, drag the button fully left, and check that SliderValue reads "20". The existing check that a full-right drag shows "100" should still pass.